When a player opens a level's popup on the world map, the friends' scores list should rank the player alongside their friends. Today the player's own best score is not ranked and numbered correctly among those friends. The popup should show "You" at the right place with the player's score. It should work with more than one friend, so the ranking reflects real standings.

In FriendsScores, when myScore is above zero the code passes myInfo to AddFriendToList with that score. Nothing records the score on myInfo for this campaign and level, though. Friends' entries probably carry their level scores on their info objects, so whatever sorts and assigns places likely reads from there. For the player, that read probably finds nothing, and the "You" row ends up misplaced. The smallest fix is to call myInfo.AddScore for levelConfig.Campaign and levelConfig.Index before adding the row, so the player is treated like any friend. I prefer that over special-casing the player in the sort.

The existing social test only checks Ann at place 1 with 4200, which a single friend satisfies trivially. I'll add a second friend, Bob, with 1500 on FirstCampaign level 2, and make the friendship go both ways. I'll also complete level 2 locally with 3100 via ProgressLogic.SetLevelCompleted. The test should then confirm the ordering: Ann 1 at 4200, You 2 at 3100, Bob 3 at 1500. That puts the player between two friends, so both the score and the place of the "You" row get checked.